The test that starts RssGet under mono in a temporary folder only brings along the executable, its config and the native library. Once the application relies on any managed DLL next to it, the test run breaks. The test should launch the app with everything it needs to load.

Right now the test copies a fixed set of three files, RssGet.exe, RssGet.exe.config and libwinapi.so, from the test's base directory into the temporary folder. It then writes an OPML that points at unreachable local feeds and runs "mono RssGet.exe" there. Any managed assembly the executable references is left behind, so mono probably fails to resolve it at startup. The app is picking up such a dependency in the same round of work; the byte handling in SetByteArray no longer trims trailing zeros, which suggests the download path now returns exact-length data.

I could add the new DLL's name to the array, but then every future reference means editing the test again. So I will copy every "*.dll" in the base directory as well. Directory.GetFiles returns full paths, so the destination has to use Path.GetFileName. None of the three named files ends in .dll, so nothing is copied twice. The test should still show that the process starts and copes with the unreachable feeds.